Server information never records what kind of server it describes, because DetermineServerType is empty. The session cannot tell sit-and-go, tourney, VIP, jump, shootout and normal servers apart, so it cannot pick the right server for a join. For shootout servers it also needs the highest round the server supports.

DetermineServerType currently takes the server's type string and ignores it, so serverType and maximumShootoutRoundSupported stay at their defaults. The session now tracks a preferred server per ServerInformation.ServerType and a typeToJoin, so it depends on this being filled in. I'll switch on the string against the existing constants: SitNGoServerType, TourneyServerType, VipServerType and JumpServerType. Each maps to its enum value.

Shootout is the awkward case. Its type names the highest round, like "shootout3", so an exact match won't work. In the default branch I'll check for ShootoutServerPrefix, then parse the rest with int.TryParse. If parsing fails, the server is still a shootout server but the maximum round is left unchanged. Anything else, including a null string, falls back to Normal, and the null check has to come before StartsWith. Tests should cover every named type, "shootout3" giving round 3, a bare prefix or a non-numeric suffix, null, and an unknown string.